In non-blocking mode the accept poll can lose connections. When two clients connect close together, the second accepted client can replace the first one before the poll hands it out. Every client that connects should be returned by the poll exactly once.

Right now acceptCallback runs on a thread-pool thread. It stores the new client and then clears isStarted. Nothing is locked. The poll starts a new BeginAcceptTcpClient whenever isStarted is false, and only afterwards checks client. So a second accept can be started while the first client is still stored. If that accept finishes before the poll reads client, the first client is overwritten and lost.

I'll make the polling thread the only one that clears isStarted. It clears it at the moment it takes client and sets it to null. The callback then only writes client, and no new accept begins until that client has been handed out. A queue or a lock would also work, but this keeps one accept in flight with no extra state. I'll update both comments to match. client probably still has no explicit memory barrier, and that needs a look. A test should connect two clients back to back, poll until two results arrive, and check that the clients are distinct and that none is dropped.